Patterns that use the IsBalinese block name do not work: building them fails instead of matching Balinese text. Such patterns should compile and match characters in the Balinese Unicode block (U+1B00 to U+1B7F), like the other supported block names do.

The table in Pattern maps block and category names to .NET regex fragments. Most entries pass through to a .NET named block such as \p{IsThai}. IsBalinese maps to \p{IsBalinesse}, which is misspelled. Even spelled correctly, I believe .NET's Regex has no named block for Balinese, so the engine probably rejects the property name when the pattern is built. Fixing the spelling alone is therefore not enough. I'll map the name to the explicit code-point range \u1B00-\u1B7F, which matches the Balinese block without relying on .NET knowing it.

A bare range only means a range inside square brackets. Outside a character class it reads as two characters with a literal hyphen between them. Unlike the \p{...} entries, this value is not valid on its own. I still need to check how the caller inserts these fragments, and make sure it wraps them in a class or adds brackets when the name is used on its own. Negated use also needs a look: if the caller negates by turning \p into \P, that won't work on a range and needs a [^...] form instead. Tests should show that a pattern using IsBalinese compiles and matches U+1B05. It should reject a character outside the block, including the hyphen. The test should cover the name used standalone, inside a larger class, and negated.